When a draft is saved as a schedule, a playlist's XML can still point at an item's old draft path. This happens when the item was registered after the playlist, so it has a higher Id. Every playlist written into the new schedule should reference its items at their new locations inside that schedule.

Right now the loop over contentRepository.FindAll(c => c.ScheduleId == null) moves each draft content into the schedule and then calls Storage.CreateXmlFile(content) straight away. Playlists are handled in that same pass. If a playlist comes up before a still that it contains, its XML is written while that still has not been moved yet. The item_info path then probably still names the 0 directory and not the new schedule id. This is exactly the case of an item registered after the playlist and put into it through an update.

I could sort the contents so that playlists come last, but order by Id is what causes the trouble, and a sort would hide that. I'd rather keep one query result, skip CreateXmlFile for PlayList inside the loop, and write every playlist in a second pass once all items are in place. The test should build that situation and check that the saved playlist's single item_info equals the schedule-relative path of the later still.